Nearly every method in the dumperscript class ends its signature line with a trailing comment that just repeats the method's name, such as "//Update" after Update() or "//GetWidth" after GetWidth(float value). These comments say nothing the signature does not already say. They clutter the file, and they also sit right next to real documentation comments, which makes those harder to read. Please drop this name-echo noise from the method declarations. Behaviour, signatures and the existing explanatory doc comments should all stay exactly as they are.

Almost every public virtual method in dumperscript carries a trailing line comment on its declaration that echoes its own name. This covers Awake, Start, Update, OnCollisionEnter, BeginTracking, EndTracking, OnGUI, showgui, playstate, ShowDialog, setCameraView, loadDisplayAd, ShiftGears, GetHeight, GetWidth, leadboltwall and Main. None of these comments adds information. In several places they sit right under a real summary block. The summary above GetHeight says that a y value of 240 on a 1080-high screen gives 540. The one above OnGUI explains that it keeps drawing while Time.timeScale is 0. Next to these, the echo reads like leftover noise and weakens the signal of the comments that matter.

The need is purely about readability. The comments do nothing at compile time, so removing them cannot change behaviour. I still want the edit to touch only the trailing comment on each declaration line. The parameter lists, the virtual modifiers and the return types all stay as they are, because subclasses may override these methods and Unity finds Awake, Start, Update, OnGUI and OnCollisionEnter by name and signature.

I could also reformat the surrounding code or tidy other oddities I notice. Examples are the empty loadDisplayAd, leadboltwall and Main bodies, and names like showgui and playstate that don't follow the casing of the other methods. I'm leaving those alone. Renaming a method could break callers or overriders elsewhere in the project, and I would have to check those before touching anything. Deleting the empty methods carries the same risk. This change stays narrow: strip the name-echo comments and nothing else, so any review is trivial.

The edge case to watch is not removing anything meaningful. The triple-slash summary blocks stay untouched. So do inline comments inside bodies, such as the one in OnGUI about Etimer being the remaining time in whole seconds. I only remove a comment when it is a bare restatement of the method name on the same line as the signature. If some declaration has a trailing comment that actually explains something, it stays. I should search the rest of the file for any other declarations with the same pattern that I haven't listed, so the cleanup is consistent.

Nothing else in the project needs to change. No other file refers to comments, and since the signatures are identical, overriding subclasses and Unity's message dispatch are unaffected. Still, I'll do a quick search for other scripts that share this echo-comment style. If they exist, they could be cleaned the same way later, but that belongs in a separate change.

Testing is mostly a matter of confirming equivalence. The project should compile with no new warnings. A scene using dumperscript should behave the same: touch tracking through BeginTracking and EndTracking, gear shifting in ShiftGears, the GetWidth and GetHeight scaling, and the collision-with-Aicar crash path. If there are existing tests for GetHeight and GetWidth, they pin the documented values: 240 maps to 540 on a 1080-high screen, and 720 maps to 1440 on a 1600-wide screen. Those tests should pass unchanged, which is the clearest sign that nothing but comments moved.